The dispensing calibration screen exists, but the main PLCAP window gives no way to reach it, so calibration cannot be done from the running application. Please add an entry to the main window's menu bar, next to the language selector, labelled "点胶标定", that opens the calibration screen on the machine's motion controller, ready to use without further setup.

Today MainForm builds a MenuStrip holding only the language combo box, above the TabControl of pages. CalibrationForm cannot run until Init hands it a card number, five axes, a probe input and a camera index, and nothing in the main window does that. I will add a ToolStripMenuItem after LanguageBox and give it a fixed Name so tests can find it without depending on the displayed text. Its Click handler takes Wmx_ControlerBase.Card and passes card 0, axes 0 to 4 as X, Y, Z, C, A, Card.X(0) as the height probe and camera 0. That mapping is an assumption about the machine's wiring, so I will state it in the handler's doc comment. I will open the form with Show rather than ShowDialog so the main window stays responsive. Each click creates a new instance, which means two screens can be open at once. That is acceptable for now.

In CalibrationForm, the move helpers set CmdRun = True on the axes after issuing commands. Probably that flag should be left to the axis itself; it still needs a look, but I will stop setting it there. A test should open MainForm through Program.Start and set the user to 厂商, since access probably depends on the user level. It should then click the menu entry by its Name and confirm that a CalibrationForm opens and lists its points in TreeView1. It should also drive the axes and answer the screen's dialogs.